Views need a display mode that fills the screen except for the area taken by the top menu; today only full-screen and other fixed layouts exist. Full-screen sizing also ignores the caller's scale, and the bottom menu rectangle sits at the wrong offset whenever its height is scaled.

The rectangle calculation picks a layout from the display mode. For the full-screen case it calls calculateScreenSize(true) and ignores the scale argument it already has, so full-screen and any new mode would disagree about sizing. I pass scale instead. For the new mode I ask browser.calculateMenuLocation(scale) for the menu rectangle and compute the screen size the same way, halving the width when ScreenUtils.usesTwoScreens() is true. The result starts at the menu's height, keeps the full (or halved) width, and has the screen height minus the menu height. Reusing the menu's own rectangle, rather than hard-coding a menu height, keeps the two in step when scaling changes.

In the bottom menu calculation, height is scaled by minSize / 800, but y is still computed from the raw bottomMenuHeight. Whenever minSize is not 800 the rectangle is offset from the edge by the wrong amount. Computing y from the scaled height fixes this. Tests should check three things: the new mode's rectangle height plus the menu height equals the screen height, its width is halved on two-screen setups, and the bottom menu's y plus its height equals the screen height at several sizes.